Loading a saved condition list from a file whose lines end in bare line feeds, instead of the line endings a saved list uses, is not reported as a failure. It should be. Both the condition-read button and the start button should refuse such a file and tell the user, the first with "条件读取失败！" and the second with "软件出错了", rather than quietly loading something wrong.

The round-trip test already saves conditions and reads them back through dqwn_btn_Click and tiaojiankaishi_btn_Click, checking the checkbox states and the fanwei_cb and sqsjtwsh2_cb text. What neither path seems to handle is a file that is not a saved list at all. With "1 2 3\nTrue,0,9,False" the readers probably split on CRLF, see one long line, and either misparse it or fail in a way the user never hears about. I want each reader to recognise that the content does not have the saved shape and go to its existing failure message. I will not make them tolerant of bare line feeds, because this input is meant to be treated as not a saved list.

The test gets a second parameter for the expected message per reader. It writes the bad file to the same path, answers the file dialog through Harness.AnswerFileDialog, clicks the reader and checks that the last message starts with that text. It uses a prefix check because the message probably carries extra detail after it.